The main window can be reached before anyone logs in, and nothing sets up the database connection from the configuration first. It should connect using the configured connection string and ask the user to log in, closing the program if that fails.

The constructor already wires Me.Load to frm_Main_Load, but no such handler exists in this class. So the form cannot do any startup work, and the wiring does not even resolve. I'll add the handler there rather than moving the work elsewhere, since the hookup is already in place. It reads the ConString app setting, decrypts it with Globals.Decrypt_Constring and passes the result to Globals.SetConString. Prefixing with "" & turns a missing setting into an empty string instead of Nothing. Then it calls LoginUser, which must exist elsewhere in this class; I still need to check what it returns and how it uses frm_Login's DBError and Recon flags, for example retrying after a reconfiguration.

If LoginUser returns False, I call Application.Exit and then Exit Sub, so nothing later in Load runs against a user who never logged in. I still need to check whether the main window flashes briefly on exit. A test should show two things. Cancelling the login, or hitting a database error, ends the program without the main window being usable. A successful login leaves Globals.UserName, Globals.User_ID and API.UserActions set before the window is used.